The SubObjectPropChanged event on the shared sub-objects is now typed with a dedicated SubObjectPropChangeEventHandler delegate. Code here still hooks AppearanceHolder change notifications through the generic PropChangeEventHandler. This file needs to compile against that event type, and appearance changes must keep reaching the control.

In this file, the appearance getter and setter lazily create an AppearanceHolder. Each then subscribes SubObjectPropChangeHandler to its SubObjectPropChanged event by wrapping the handler in a PropChangeEventHandler. Infragistics.Shared now declares that event with SubObjectPropChangeEventHandler, so constructing the old delegate type no longer matches. The handler method itself probably keeps the same signature, so only the delegate construction has to change. The other option is to drop the explicit construction and use method-group conversion. Instead I'll use the fully qualified Infragistics.Shared.SubObjectPropChangeEventHandler, the form the other callers in this pass use, so the code stays uniform and there is no ambiguity with any local using.

Both creation sites need the same edit, in the getter and in the setter's null branch. Any unsubscribe with -= elsewhere in this file must use the same delegate type, or it will fail to compile. Other files that use PropChangeEventHandler with this event need the same treatment. A test should confirm that changing a property on the appearance still raises a change notification on the owning object.